InventoryOrderSplit starts with ResourceName and FullResourceName set to null. Every caller has to assign both before the base report class can load the embedded definition. Newly created instances should name their own embedded definition by default, so they work without that setup, while callers can still assign other names.

Right now InventoryOrderSplit overrides ResourceName and FullResourceName as plain auto-properties with no initializer. The base ReportClass therefore reads null until some caller assigns a value, and the doc comment says it must be named before loading. The cause is simply that the overrides replace whatever the base would supply and store only what a caller assigns. I'll give both auto-properties initializers: "InventoryOrderSplit.rpt" and "ReportLib.Reports.InventoryOrderSplit.rpt". This keeps them settable, so a caller can still swap in another definition. It also matches how the other auto-property reports are being handled. The reports that pass through to the base get constructor assignments instead, because they have no backing field of their own.

NewGenerator stays false. The comment needs rewording so it no longer says the value starts null. The embedded resource's actual manifest name should probably be checked against the full string.

A test should construct InventoryOrderSplit and assert both names before any assignment. It should also check that a later assignment is still what gets read back.